Two things in ObjectBehaviour don't work as callers expect. AttachWWWGetFunction accepts a headers table but never sends it with the GET request, so authenticated or tokened GETs fail. Also, when several start coroutines are registered, only one of them actually runs. Both should work: GET requests should carry the given headers, and every registered start coroutine should run, one after another.

Right now AttachWWWGetFunction takes a Hashtable of headers, but WWWGetMethod only receives the url and callback and builds the request with new WWW(url), so the headers are dropped. The POST path already passes its headers through. I'll give WWWGetMethod a headers parameter and construct the WWW with a null body plus the headers, so it stays a GET. A null headers table is passed in the existing tests, so that case has to keep working as before.

In Start, m_cortStartDelegate is a multicast delegate. Invoking it directly runs every target but returns only the last IEnumerator, so only that one is driven as a coroutine. Instead I'll walk GetInvocationList and yield each StartCoroutine in turn, so each finishes before the next begins. Tests should register the same start delegate twice and check that the second begin comes after the first end, with four steps in total. They should also send a GET with an X-Token header to an echo endpoint and check that the token comes back.